Several spots in the ship-select input handling, the level-load event code and the game-mode menu setup put a value into a throwaway local (a flag, a component, an event manager, a button) only to use it once on the next line. This adds noise. Tidy them so the code reads directly, with identical behaviour.

In the ship-select update, OnRight() is stored in a local bool named flag that is only tested once. The ShipSelEngineController is fetched into a local called component just so TurnOn() can run on it. The other touched places follow the same habit: an IEventManager local used for one WriteEvent call with "LOADED", and a MenuButton local added straight to menuButtons. None of these locals is read again, so inlining them changes neither what is called nor the order of calls. The side effects stay in the same order, for example OnRight() before Forward(), and the GetComponent/TurnOn pair before hTap().

I am not restructuring anything further, such as merging the Back/Forward branches. The aim is a pure readability pass, and wider edits would make review harder. The _viewTime > 0.5f guard and the _readyGo check stay as they are. No new test logic is needed. Existing behaviour checks should pass unchanged: left/right navigation, OK turning on the selected ship's engine after the delay, the LOADED event firing, and the game-mode buttons with their folder tags.